The timeout test only checks that an update against an index server that never answers ends in failure. It does not check what happens afterwards. If a timed-out run keeps holding its slot, later updates could stall or fail even against a healthy server. We want coverage showing that, after repeated timeouts, a fresh update to a responsive server still succeeds, and that a hang is reported quickly.

Today FailsWhenTheIndexServerDoesNotAnswerInTime holds "/bfs/indexes/slow" on one ResourceServer. It runs a single Updater with Timeout = 300 and asserts Statement.Fail, then stops. That leaves the cleanup path untested. If a timed-out run never gives back whatever slot it took (probably a concurrency limit inside Updater, which I still need to confirm), nothing here would catch it. I would rather extend this test than write a new one, because it already sets up the held request.

I'll use two servers: a slow one with the held index, and a normal one serving "main". I run the failing update twice in a loop, so repeated timeouts happen, not just one. Then a new Updater with no custom Timeout adds "main" against the healthy server and must reach Statement.Success. A short comment will say that this last step checks the freed slots. If slots leak, that last run would probably hang inside RunToEnd. WaitFor currently waits up to 30 seconds, so I'm cutting it to 10 to make that kind of failure show up sooner. Ten seconds should still be plenty for the 300 ms timeouts.